Two formulas in FormulaCollection compute a per-step average using a local variable called `temp`. The name hides what the value means: the number of steps (level + 2) that growth is spread over. It should read clearly, with results exactly as today.

Both formulas compute `sum` as ratio × stageRatio × level. They set `temp` to level + 2 and divide `sum` by the triangular number temp·(temp+1)/2 to get `average`. The comment above the first formula already describes this: growth is spread over 1..(level+2), about 0.278 per step for level 1 and ratio 1. Formula 2 then multiplies `average` by a triangular sum of attributeLevel. The other formula multiplies it linearly. Calling the step count `temp` makes the reader rebuild that meaning from the comment. Renaming it `steps` in both places makes the code match the comment.

I could pull the shared average calculation into a helper, but that is a bigger move. For now I only rename, so the arithmetic cannot drift. The integer expression steps·(steps+1)/2 stays the same, and since the product of two consecutive integers is even, the division is exact as before. Other files probably need a separate look for matching cleanups. A test should pin the current outputs, for example the level-1, ratio-1 average per step.